The ZENVATRO device model code sits under a `ZenbeFen.Components.CoDIA` namespace while it also imports the separate top-level `CoDIA` framework. Because both roots are called `CoDIA`, the framework imports in these files are fragile and can bind to the wrong namespace. Some of the imported namespaces also appear to be unused or fail to resolve. I want every framework import, including the `Logger` alias, to point clearly at the top-level `CoDIA` framework, and the stray imports dealt with, so the device model builds cleanly and reliably.

This file imports the framework by plain names such as `CoDIA.BasicDataTypes`, `CoDIA.Extension.Frameworks.EDDDataObjects` and several protocol-specific attribute namespaces. It also aliases `Logger` to `CoDIA.Extension.Frameworks.Mutation.Logger.Logger`, and it imports `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`. Our own namespace tree has a `CoDIA` segment under `ZenbeFen.Components`, so a plain `CoDIA` can resolve against our tree in some contexts instead of the framework. The files I am changing alongside this one show the same pattern, and one of them imports our own `ZenbeFen.Components.CoDIA.*` namespaces right next to framework ones, which probably makes the collision worse. Prefixing every framework import with `global::` removes that dependence on lookup order for good. That is better than renaming our namespace, which would ripple through every consumer, and better than adding aliases per file, which would force edits to code bodies.

While going through the imports, I comment out the ones this file appears not to need: `CoDIA.DataObjects.Attributes`, `Extension.DataTypeLenses`, `Mutation.Logger`, and the `WIHART.Attributes` namespace. The `Mutation.Logger` namespace import is redundant because the `Logger` alias names the type directly, and I keep the alias, qualified with `global::`. I comment these lines out rather than delete them so they are easy to restore if a WirelessHART attribute or a lens type turns out to be needed. I still need to confirm that nothing in the body uses types from these namespaces.

The same treatment goes to the other ZENVATRO files, and further files need it too. The bare `using CoDIA;` in one of them is left as it is for now, and it deserves a second look. The real test is a clean build of the device model with no ambiguity or missing-namespace errors. It should also check that `Logger` still resolves to the Mutation logger type and not to something in our own tree.